The decompress routine ignores its destination argument and always extracts into a "decompress" folder next to the source archive. Callers who pass a target directory should get the files extracted there. An empty destination should keep the current default location so existing callers behave the same.

Right now the method builds sDir from Path.GetDirectoryName(sourceFilePath) plus "decompress" and hands that to ZipFile.ExtractToDirectory. The dstFilePath parameter is accepted but never read, and the comment openly says so. Anyone calling with a real destination silently gets their files somewhere else. The simplest fix is to use dstFilePath as the extraction directory when it is non-empty. I fall back to the existing path when string.IsNullOrEmpty(dstFilePath) so callers that pass an empty string keep the same result. I could drop the fallback, but that would change behaviour for those callers.

The existing catch still turns any extraction failure into false. That includes a file that already exists at the new target. Whitespace-only paths aren't special-cased, so extraction will probably throw and report false. The comment has to describe the new rule. I should check the call sites to confirm what they pass. Tests should cover three cases: extraction into a given directory, the fallback to "decompress" on an empty string, and false when files collide.